On phones set to a locale with a non-Gregorian calendar, such as Thai with its Buddhist-era years, the free god-stone reward's ten-minute cooldown breaks. The saved "last shown" time is written in the device's calendar but read back as Gregorian. Saved ad times, and other numbers stored as text, should round-trip the same on any device locale.

In MainUI, both the rewarded-video callback and the interstitial callback store mShowTimeForAD with ToString("yyyyMMddHHmmss"). There is no culture argument, so the current culture's calendar is used. Under th-TH the year comes out about 543 higher. A comment says ShowUI parses this string back. If that parse is invariant, which is probably the case since a ParseExact is mentioned, the stored time lands centuries off and the cooldown after a restart goes wrong. The fix is to pass CultureInfo.InvariantCulture to both writes. That needs a System.Globalization using in this file, which I still need to check. I prefer fixing the writer over making the reader culture-aware, because the format should not depend on the device at all.

The same pattern shows up in UserRecord's adShowTime writes and in float.Parse calls in Manager4Game and MonsterData, so those get the invariant culture too. The test should run the free-reward flow under th-TH. It should check that godStone increases, that the cooldown shows after a restart, and that adShowTime reads back correctly. It also needs to restore the culture afterwards.